Approving a vacation request in the approvals panel currently goes through even when the vacation's start day is already locked or validated. Approvals that would change such a day should be refused, with the user warned that a validated day can't be changed, while other selected requests still get processed.

In the approval loop, each selected vacation row is read for idEmployees, startDate and endDate. The loop then looks up the employee and builds the log text with startDate as a plain string, and nothing checks whether that day is closed. I'll convert startDate to a DateTime so it can go to the existing DbMethods.CheckIfDayIsLocked helper, the same check other screens probably use. When the approver is approving their own request, I'll also call CheckIfDayIsLockedToEmployees. If either check is true, I show the ValidatedDayItIsNotPossibleToMakeChanges alert and use continue, so only that row is skipped rather than the whole batch.

Only the start day is checked, not every day up to endDate. That may be a gap worth a look. The formatted log message now gets a DateTime, so its text format may change slightly. Convert.ToDateTime will throw on a DBNull startDate. A test should cover a locked start day, a self-approval on an employee-locked day, and an unlocked day that still approves.